Dates rendered by the date-formatting services come out partly in the wrong language. The caller passes a culture, and the format pattern is picked for that culture. But month and day names, AM/PM markers and separators follow whatever culture the server thread happens to run under. A user with a French or German culture can see English month names inside a French or German layout. All the formatting variants (short, long, UTC, date-only, how-long-ago) should render entirely in the requested culture, whatever the thread culture is. Output should be consistent per user, not per server setting.

Every formatting method in this service follows the same two steps. It first asks a helper such as GetDatePattern, GetDateShortTimePattern, GetDateLongTimePattern or GetDateOnlyTimePattern for a pattern built from the cultureInfo argument. It then calls zoneDateTime.ToString(formatPattern) with no format provider. That single-argument overload resolves everything inside the pattern against the current thread culture. So the layout is the caller's, but the content comes from whatever culture the request thread has. That content includes "MMMM" and "ddd" names, "tt" designators, and the "/" and ":" placeholders, which become culture-specific separators. The time zone description already receives cultureInfo, so only the value itself is mismatched.

The cause is the missing provider. My fix is to pass cultureInfo as the second argument at each ToString call. That covers the how-long-ago paths, the short and long patterns, the UTC variants and the date-only one. I considered switching Thread.CurrentThread.CurrentCulture around the call. I'm rejecting that because it leaks into everything else on the thread, needs careful restoring, and hides the dependency. Passing cultureInfo.DateTimeFormat instead would be equivalent. Passing the CultureInfo itself is simpler and matches how the other helpers take it.

There are edge cases to check. If cultureInfo is null, the two-argument ToString falls back to the current culture, so behaviour there matches today and no new exception appears. Cultures whose default calendar is not Gregorian will now format with that calendar. For those, the year and month numbers themselves change, not just the names. I think that is correct for "render in the user's culture," but it is a visible difference worth knowing about. InvariantCulture keeps its own fixed names and separators, which is fine.

The String.Format calls that assemble the final strings still run under the current culture. Mostly they insert strings that are already formatted. Where a count such as the floored days is inserted directly, number formatting still follows the thread culture. That probably needs a look, but I'm not folding it into this change.

The same pattern exists in the parallel formatting service in EntitiesBase. It gets the identical treatment so both services agree; otherwise the two layers would disagree on the same date. Other derived formatters may exist elsewhere, and I'll search for ToString calls that take a culture pattern without a provider. The nullable-value guards in the generated controllers are unrelated.

A test should set the current thread culture to one culture, for example en-US. It should then call each public formatting entry point with a different cultureInfo, for example de-DE or fr-FR. The test asserts that the output uses that culture's month or day names and separators where the pattern includes them. A second case should run with matching thread and argument cultures to confirm output is unchanged there. The tests must restore the thread culture afterwards so they don't bleed into others.